Helpers such as ActiveContextDisplayHelper fetch services through the WPF App class's static service provider. That means they cannot run without a live WPF Application, so job-level tests cannot exercise them. They should resolve services from a provider that tests can set themselves.

ActiveContextDisplayHelper builds the firm and year label by asking App.Services for IFirmContextService and IDatabaseManager. App is a WPF Application, and the test setup cannot load it. So any test that reaches this helper, or similar static helpers like PartyEnvelopePrintService, GstReturnWorkspaceSource.Create and FinancialYearReportScope, gets no real provider. The new test bootstrap builds its own provider as a copy of App.ConfigureServices, with one print registration left out, and assigns it to AppServiceProvider.Current. I swap every App.Services lookup for AppServiceProvider.Current. Changing the static helpers to take injected dependencies would be cleaner, but they have many call sites, so a single settable holder is the smaller step. App itself probably has to assign Current at startup as well; I still need to check that.

This helper wraps its lookups in a try, so the existing fallback behaviour stays in place. I need to search for any remaining App.Services callers. A test should call Start(), then check that the label shows the active firm name and the active year, which proves that Current is what the helper reads.